In the document grid views, rows that map to the same state icon share one tooltip. Whichever row is seen first sets the text for all of them, so codes 41 and 31 show the same state name. Each row should show its own state's name.

Right now the state-icon getter resolves a state from the row's code. It then caches an ImageWithToolTip in the static _imageCash dictionary, keyed only by state.Identifier. Codes 41 and 31 both end up in one state. So the first row to arrive fixes ToolTip = Source.State.name for every later row in that state, across all instances, because the dictionary is static. The bitmap depends only on the identifier, but the tooltip does not, and that mismatch is the bug.

I'll keep the shared instances and simply widen the key to the identifier plus "|" plus Source.State.name. Dropping the cache would also fix it, but it would allocate per row. Rows with the same pair still share one object, which is fine. The same pattern appears in the sibling views, which also key only on the identifier, so I'll change those too and update their comments. A null name would just concatenate as empty. A test should check that a row with code 41 and a row with code 31 get different tooltips whatever order they arrive in, and still the same image.